The local variable names in the routine that versions a drawing, builds the hash PDF, has both PDFs signed and zips the results are confusing. Names like `newHashPdfPathZipAddedtemp`, `newHashPdfPathOnTempDxF` and `newPdfPathZipAddedTemp0` don't say what the paths are. Some variables are only aliases of other values, so it is hard to tell which file ends up where. I want the names to say what each path points to, with the aliases gone, so the signing and zipping flow can be read and maintained safely. The files produced, signed and zipped must stay exactly the same.

The routine gets the next version name from `NextVersionName` and then builds several paths from that name without its extension. One sits beside the original PDF and becomes the DXF path with ".dxf" added. One sits directly in the temp directory. One sits in a "Hash" subfolder of the temp directory and is the base for the hash PDF. The names hide all of this. `newHashPdfPathZipAddedtemp` is really the version path next to the source PDF. `newHashPdfPathAddedTemp` is the version path on temp. `newHashPdfPathOnTempDxF` is the version path in the temp Hash folder and has nothing to do with DXF. On top of that, `newHashPdfPathAdded` just copies `newHashPdfPathAddedTemp`, and `newPdfPathZipAdded` just copies `pdfPath`.

I'll rename the three base paths so each name says where it lives: `versionPathBesidePdf`, `versionPathOnTemp` and `versionPathInTempHash`. I'll drop the two aliases and use the underlying values directly. `pdfPath` goes straight into the signing array, and `versionPathOnTemp` is used when computing `pdfPathOnTemp`. `newPdfPathZipAddedTemp0` is built by cutting 13 characters off `hashPdfPathTemp`, which is exactly the length of "-hashcode.pdf", and appending ".pdf". So it is the output path for the signed hash PDF, and it is the file that goes into the zip. I'll call it `signedHashPdfPath`.

I could also simplify the expressions themselves. The Remove call could become `versionPathInTempHash + ".pdf"`, and `pdfPathOnTemp` could use the version name directly instead of going through `GetFileNameWithoutExtension` on `versionPathOnTemp`. I'm choosing not to. `GetFileNameWithoutExtension` can strip more than expected if the version name contains dots, so rewriting those expressions could quietly change the file names. This pass should rename only, and every expression should keep its current meaning.

No other code has to change, because all of these are locals. I still need to check the rest of the method below the zipping code for any remaining use of the old names, especially `newHashPdfPathAdded`, `newPdfPathZipAdded` or `newPdfPathZipAddedTemp0` in cleanup or file moves. Any such use has to be switched to the new name or the underlying value, or the build will fail.

A check should pin down that nothing has changed for the user. `FrmPdfSign` should receive the same two source and destination pairs: the original PDF to the temp copy, and the temp hash PDF to its signed counterpart. The zip should still contain the signed hash PDF and the DXF at the root, under the same names, in the same zip folder. Running the flow once with a known version name and comparing the paths handed to the signing form and the zip entries is enough to confirm that.